The change-history view crashes when a row's DailyAlertTime goes from unset to set, or from set back to unset, because a null alert time cannot be formatted. Such changes should display "None" for the missing side and not throw, so users can still review the full history of alert time edits.

In the loop that builds old/new value rows from the history table, the DailyAlertTime branch casts the cell straight to DateTime and formats it with "t". It does this for the older row at i + 1 when filling OldValue, and for the current row at i when filling NewValue. A database null there is DBNull, so the cast throws InvalidCastException. The existing comment already points out that a null-to-set transition reaches this cast. A set-to-null transition fails the same way on the NewValue side.

I'll check IsNull(dc) on the relevant row before casting. A null writes "None", and a set value is formatted as before. I keep the check inside the DailyAlertTime branches and leave the shared comparison logic alone, so the other columns behave as they do now. Tests should cover null→time, time→null, and time→time to pin "None" on the right side and the unchanged "t" formatting otherwise.